The ad manager is hard to read because its local names say nothing. Every loop over the ad dictionary calls its enumerator `valuer`. The two "show" methods keep a list called `RndNumber` and pick an entry into a variable called `l`, which is easy to misread as `1`. Anyone debugging why a rewarded or interstitial ad did or did not show has to work out what these names mean first. The locals should have names that describe their role, with comments to match. Ad loading, checking and showing must behave exactly as they do now.

Every method in this class walks `adDic` the same way. It takes `GetEnumerator()`, loops with `MoveNext()`, reads `Current.Value` and calls `Dispose()` after the loop, though the check methods return before reaching it when an entry reports loaded. The enumerator is always named `valuer`, which is not a word and hints that it holds a value rather than a cursor. `ShowRewardVideoAd` and `ShowIntersitialAd` copy the ads into `adBases` and fill `RndNumber` with the positions 0 to n−1. They then draw one position with `UnityEngine.Random.Range(0, RndNumber.Count)` into `l`, show that ad if it is loaded and stop, or otherwise remove `l` and draw again. The logic works, but the names hide it.

The fix is to rename, and only that. `valuer` becomes `enumerator` everywhere, because that is what it is. `RndNumber` becomes `candidates`, because the list holds the positions still worth trying, not random numbers. The random numbers come from `Random.Range`. `l` becomes `index`, because it is a position into `adBases`. The lowercase `candidates` also brings that local in line with the others in the class, where `RndNumber` was the odd PascalCase one out.

The code itself suggests bigger changes. A `foreach` would drop the manual enumerator handling, and a shuffle would replace the draw-and-remove loop. I am choosing not to do either. Each would change control flow in methods that decide which ad network gets shown, and this work should be something a reviewer can confirm at a glance as behaviour-neutral. Any restructuring can be its own change. So I keep the same statements, order, early `return true` and `break` paths, and `Dispose()` placements.

The edge cases are about the names themselves. `index` must not clash with another local in either show method. C# rejects a duplicate local in an enclosing scope, so the compiler will catch any clash. The comments also need to follow the rename. In `ShowRewardVideoAd`, the note on `Random.Range` excluding its upper bound mentions `RndNumber` by name and should now say `candidates`. The note that removing by value is exact because each position appears only once still holds, since the loop still adds `dicLength` once per entry. Both show methods share the same shape, so I rename both the same way, and the native and interstitial load and check loops too, so no `valuer` is left anywhere in the class.

Outside this class, the project seems to be getting the same kind of cleanup: a single-letter spin field, a `levelYaml` local that holds JSON config, and `arg1`/`arg2`/`arg3` handler parameters. None of that has to change together with this file, because none of those names is used in this class. The public methods `LoadRewardVideoAd`, `IsLoadRewardVideoAd`, `ShowRewardVideoAd`, `ShowNativeAd`, `CloseNativeAd`, `LoadIntersitialAd`, `IsLoadIntersitialAd` and `ShowIntersitialAd` keep their names and signatures. Callers such as the boost UI that call `AdManager.Instance.IsLoadRewardVideoAd()` need no edits.

A clean compile is the main check, since a missed rename fails the build. For tests, I would pin down what a show method does with stub `AdBase` entries. With no ad loaded, the loop must end without showing anything. With exactly one loaded, that ad's show call must run once and no other ad's show call may run. With several loaded, exactly one must be shown. The load methods should call `LoadRewardedVideoAds(null)` or `LoadInterstitialAds(null)` on every entry. Each check method should return true as soon as any entry reports loaded and false when none do.